The standalone launcher that opens the reports is now called TasManager, but the report dispatch still identifies it as TapMain. The `LaunchClient` value the launcher passes should use the TasManager name. Every place the dispatch compares against it has to match. If they drift apart, the build breaks, or a standalone launch is treated like an embedded one. That means no document is opened from the chosen file and none is released afterwards. The comments describing this behaviour should use the new name too.

The report dispatch is a `Select Case` over the report type. Nearly every branch follows the same pattern. If `ClientField` equals `LaunchClient.TapMain`, the branch takes `FilesList.First` as `FilePath`, checks the file with `TryOpenFileReadOnly` (or `TryOpenFile` for the T3D case), creates the COM document and opens it read-only. Then it builds the report. Afterwards it releases the document with `ClearCOMObject` and sets it to `Nothing`. For any other client, the document is expected to be open already, and the method leaves it alone. `UKBRSolarCheck` only picks the path. `ClimateBasedDaylightModelling` only sets `IsRunningStandalone` on the CBDM settings.

The need is a naming one. The launching application is TasManager, and the `LaunchClient` enumeration should call that client `TasManager`. Once the member carries that name, each comparison against the old one must follow. Otherwise the module either fails to compile or still refers to a value that no longer describes the launcher. I still need to check the enumeration's definition and every caller that assigns `ClientField`. The launcher side has to assign the renamed member, or the standalone branches never fire.

I considered keeping `TapMain` as an alias with the same underlying value, so existing callers keep working. I'd rather not. Two names for one client invites new code to use the wrong one, and these comparisons are the main reader of the value. A straight rename across every branch keeps the open/release pairing obviously symmetric. Each "open" check and its matching "release" check must test the same member. If one half changed and the other did not, the code would leak a COM document or clear one it never opened. I also leave the repeated structure as it is rather than folding it into a helper. This is a rename, not a refactor, and the branches differ in small ways: the T3D check, the `PerArea` handling, and `frm.bRegField` being read before the NPO cost report.

The comments change with the code. The note that, for clients other than this one, `tbdDoc` is not opened here and must already hold a document should use the new name. So should the note on the CBDM branch that the standalone flag is set only for this launcher. Otherwise the comments describe a client the code no longer mentions.

Other edge cases stay as they are. The early returns on a failed file check still happen before any document is created. `UKBRSolarCheck` still cancels on a False result. The three TPD comparison types and the NPO comparison groups still share their paths, with `TypeField` or `PerArea` selecting the variant. Other `LaunchClient` references elsewhere in the project probably need the same update, and the compiler will flag any that remain.

A test should cover both sides of the condition for at least one TBD-based report and one TPD-based report. With the client set to `TasManager`, the first file in `FilesList` should be opened and the document should be `Nothing` afterwards. With another client, a document that was already set should be used and still be there once the report finishes. For `ClimateBasedDaylightModelling`, `IsRunningStandalone` should be True only when launched from TasManager.